When BackupPrecompiledFolderAndCurrentDate is run with a patch id that has no patch folder, it silently swallows the failure and exits with code 0. Callers and scripts cannot tell that nothing was applied. The run should fail visibly, with a nonzero exit code and an error message, and it should leave no rollback record behind.

The test helper Run starts the exe under mono, waits for it, and always asserts an exit code of 0. It has no way to express an expected failure. Today the tool's main try block catches every exception and does nothing, so a missing patch exits normally. I am changing that catch to write the message to the error output and set Environment.ExitCode to 1. The test side then needs an optional exitCode parameter on Run that defaults to 0. That keeps every existing call unchanged and lets a new test ask for 1 explicitly.

The new test sets up the layout for version 0.0.unregistered and runs with /PatchId:P9, an id that has no folder. It expects exit code 1. In the try block, WriteRollbackXml runs after ReplacePatchAssemblies, so the failure on the missing patch should come before Rollback.xml is written. The test therefore also checks that Backup Assemblies/Rollback.xml does not exist. That guards against a half-finished run leaving a record that claims a patch was applied. I am not asserting the error message text, so the test does not depend on wording.